When going online to a controller running a different image, the Download/Upload confirmation offers Upload. Choosing it should run the project's upload command. Today the Upload action does not count as available at that point, so choosing it is not reliable. Upload should be available whenever the controller is online.

The go-online test for a controller running another image currently sets ConnectionPresenter.Instance.UploadAction.IsAvailable to true before calling Controller.GoOnline. It resets it to false in the finally block. Only with that forcing does choosing UploadCommand in the CommandLinkDialog raise UploadAction.ExecutionCount. So the test hides the real gap: nothing in the production path marks Upload as available during or after going online. I could leave the forcing in place, but then the test would keep passing while a real user choosing Upload might get nothing.

The better route is to make Upload's availability follow the online state in the production code; the exact place still needs a look. Then I remove the manual set and the reset from the test. The test should then check three things with no setup of availability: the "DownloadUploadConfirmation" title, the "ControllerProjectContentMismatch" message, and exactly one more upload execution. The finally block no longer resets IsAvailable, so the flag must be recomputed from state rather than left set. I should probably check that other tests do not assume Upload is unavailable.